When a PNG from an earlier run is left next to the home-check output, the screenshot capture in Shell fails, and that run records a failed capture. Repeated runs should overwrite the old image instead, so a stale file no longer causes a spurious capture failure.

Right now Shell writes the capture to Program.HomeCheck plus ".png". It does so by getting the containing StorageFolder and calling CreateFileAsync with CreationCollisionOption.FailIfExists. Any PNG left from a previous run therefore throws. The inner catch turns that into a failed capture. The run itself survives, but the screenshot is lost every time the output directory isn't cleaned first. The fix is to switch the collision option to ReplaceExisting, which keeps the rest of the flow as it is. I prefer that over deleting the file beforehand, because a separate delete adds a race and another thing that can fail.

I also need to update the nearby comment, because it currently explains the old throwing behaviour. The inner catch stays in place for real errors such as locked files or access problems. One point needs care. The stream is opened with FileAccessMode.ReadWrite, so the new data has to fully replace the old file's contents. I expect ReplaceExisting to start from an empty file, but I should confirm that. A test should place a stale PNG at that path first, then check two things: the capture succeeds, and the file holds only the new image bytes.